The network response handlers still pull in namespaces from an old payment library and unused project utilities, and they spell out the full UnityLibs path for the request field type. Clean this up so the handlers compile against the current networking types without depending on the legacy package.

This handler imports Rebirth1.DTO, Rebirth1.Util, UnityLegacyPay.Network and UnityLegacyPay.Util. Its success override takes UnityLibs.DefaultHttpRequest.DefaultField, fully qualified, and it sets the current user from response["user"]. Sibling handlers are being moved off the legacy pay namespaces at the same time. In them, DefaultHttpRequest resolves unqualified, sometimes alongside a using for UnityLibs. So the plan here is the same: drop the four stale usings, keep Rebirth1.Model and System.Collections.Generic, and write the parameter type as plain DefaultHttpRequest.DefaultField.

One thing still needs a look. Nothing in this file imports UnityLibs, so I have to confirm that the short name resolves from inside Rebirth1.Network. If it doesn't, I add using UnityLibs here, as one of the sibling files has. The method body, including the UniqueComponent<gv> lookup, does not change, and neither does the override signature's shape, so it should still match the base class. The check that matters is that the project builds with no reference to the legacy pay package, and that a login-style response still fills gv.My.